Window culling breaks once a TV shows its volume overlay: after the player turns away from a window, the garden behind it should stay switched off. Drawing the overlay seems to make the window count as seen again. Culling should follow only what the player actually looks at, so the hidden garden doesn't cost rendering.

The existing window test covers two cases. With the window 2 m ahead, the garden turns on and the backdrop turns off. After the player turns away, the garden is off and the backdrop is on again. Nothing covers another camera rendering in the meantime. The TV's volume overlay is drawn by the camera inside the ScreenOverlayRenderer prefab, and that camera is registered enabled. It probably renders every frame. If WindowVisibility judges visibility from render callbacks, which still needs a look, that camera would count as seeing the window and wake the garden. I would rather make the overlay camera render only when asked, by registering it disabled, than teach WindowVisibility to ignore particular cameras. That matches how the real overlay is meant to work, and it leaves the culling logic alone.

The test should pin down that the overlay really is in use, not just that the TV exists. I place a TV at (1, 0.2, 0) and look at it. I press T and run for a second so the TV reacts, then hold Minus. I assert that the ScreenController's volume is below 1, which shows the overlay path ran, and that the garden is still inactive.